Two display bugs in the in-game battle panel. When a defender blocks with a shield, the shield property shows the attacker's number instead of the defender's, for both the player and the guest side. After a discard, the hand goes back to page 1 but the tracked deck page does not, so later paging starts from the wrong place. Both should match what the player actually sees.

In the battle resolution for both the Player and the Guest branches, when bt.DefendIsShield is true, BattleShowActivePlayerProperty is called with ePropertyType.Shield and bt.AttackNumber. The shield belongs to the defender, so the value shown should be bt.DefendNumber. This looks like a copy from the attack path. I'm fixing it in both branches so the two sides stay symmetric. The else branches are a separate path and I'm leaving them as they are. I'm not restructuring the shared logic.

In the discard handling, the code refreshes the hand count and calls InGameManager.ChangeHandCard(0). The existing comment admits that m_currentDeckPage is not reset. I'm setting m_currentDeckPage to 0 right before ChangeHandCard(0) so the stored page matches the displayed page, and I'm rewriting the comment to say so. It's probably worth checking whether other callers of ChangeHandCard(0) have the same mismatch. A test should check that the shield shows the defend value for both sides, and that paging forward after a discard lands on page 2.